The chat module builds its message area from the generic scrollable text panel, so nothing chat-specific can be added there without affecting every other scrollable text view. The chat area should be its own panel type, keeping its current size and placement.

Right now ChatModule keeps the text area in a field typed as ScrollableTextPanel. In its setup it creates a child named "chatTextArea", adds a ScrollableTextPanel component, and sets panelWidth to 199, panelHeight to 166 and relativeOffset to (0.037, 0.015). A local with the same name shadows the field and is copied into it afterwards. I am swapping the component for a chat-specific panel, ChatAreaPanel, and retyping both the field and that local so they stay in step. Changing only what gets added would leave a type mismatch or force a cast.

ChatAreaPanel has to expose panelWidth, panelHeight and relativeOffset with the same meaning, or the layout shifts. It probably derives from ScrollableTextPanel or mirrors it, which I still need to check. I also need to look at every other use of _mCurrentScrollableText in ChatModule, such as appending lines or clearing per channel, to make sure each call still exists on the new type. A test should check that the chat area gets the new component with the same size and offset, and that messages still show and scroll as before.